The test suite covers the data type converters but nothing about the risk and static-data model rows. Two behaviours we rely on are unguarded. A VaR backtesting row should report a break only when the P&L is a loss larger than the VaR, and that break should be the loss amount. Model rows should survive both binary and XML serialization round trips, because reports and caches depend on that. Add tests that pin both down.

The existing tests in this class exercise DataTypeConverter, for example ToBool and ToDecimal on edge strings. I want two more facts locked in. The first is that VarposBacktestingView.Break1 yields the portfolio-currency P&L when that P&L is a loss beyond the VaR, and zero otherwise. The second is that rows such as YmClientBank and VwContractStripLog round-trip through their serializers. I still need to read Break1's implementation to confirm the sign convention. I expect a positive Var, with a break meaning Plportccy is below -Var, and the break returning the negative P&L itself.

For the backtesting case, the test is a Var of 1000 paired with Plportccy of -1500, where I assert Break1 is -1500. The mirror case is a +1500 profit, where I assert Break1 is 0, so a large gain is never counted as a breach. An exact-boundary case is tempting, but I don't want to assert a strict-versus-inclusive comparison without checking the code first.

For serialization, I use BinaryFormatter on YmClientBank, since that type probably relies on [Serializable]. I use XmlSerializer on VwContractStripLog, which needs a public parameterless constructor and public settable properties. Round-tripping through a MemoryStream and a StringWriter, then comparing one field, is enough to show the data survives. I also check that the unset nullable Amount1 comes back as null rather than 0. That catches a serializer writing a default value for a missing field. The new using directives for System.IO, the serializers and the model namespaces go at the top of the file. No production code needs to change.